The SetupCommonManager search tests take too long. Each search helper call waits a fixed 3 seconds before stopping the broadcast, then allows up to 30 seconds for the search to end. The suite should run faster and fail sooner when the end event never fires, while still finding devices.

The Search helper in Backend.Tests.Setup starts a search through SetupCommonManager via the supplied action. Because a broadcast runs until someone stops it, the helper sleeps a fixed 3000 ms before calling StopSearchingMFPs. It then asserts that the end event is signalled within 30000 ms and returns the SearchMFPInfo list gathered by the callback. The sleep is paid in full on every call. If the stop never signals completion, the test hangs for half a minute before it fails. Both numbers are longer than they need to be.

I plan to shorten the sleep to 2000 ms and the wait to 10000 ms, and update the comment so it says 2 s. Restructuring the helper to stop once a device appears would break the tests that need the full set of devices described at the search's end, so I'll keep the fixed-window design. The risk is that a slower responder misses the 2 s window. Tests relying on Search should still find their expected devices, which is probably worth checking on a slower machine.